Players have no way to buy gold with diamonds in the client. There should be a gold-buying window that, on opening, asks the server for today's offer and shows how many buys are left (e.g. "8 buys left today") and how much gold one buy gives. A player can buy once or buy a batch. After a buy, the window shows the total gold received with crits counted. A server refusal shows its reason. If the player lacks the diamonds a buy costs, nothing is sent and a recharge prompt appears instead. A test should cover all of this.

The test class already drives other windows, such as the exchange view, by opening them, checking the recorded requests, feeding replies through WorldTests.Receive and reading labels. Gold buying has no module yet, so it needs a model, a view, a control that handles 3.42 and 3.43, and startup registration in Main next to the other controls. I follow the existing BaseMode/BaseView split. GoldBoxMode keeps the counts and prices and raises UPDATE_INFO, or UPDATE_CRIT when the crit list is set. GoldBoxView renders these and asks GoldBoxMode to send the requests. The 3.43 reply carries only the crit multipliers, not a gold total, so the view computes the result by adding gold × crit for each crit.

Before sending, the view checks the cost (diam for one buy, batchDiam for a batch) with GoodsConst.isDiamEnough. That saves a pointless round trip. It also probably reuses the shared recharge confirmation rather than a dialog of my own, which is why the test expects ConfirmView with "Not enough diamonds. Recharge now?". When the 3.43 reply carries a nonzero code, the message stops reading, so no crits are applied. The refusal text itself probably comes from the control mapping the code to a word, and that still needs a look. The result label is cleared on every open so that an old result does not linger.

The test has to pin down several things. Opening the view sends 3.42, and a reply of 2, 8, 20, 10000, 200 fills "times" and "gold". Clicking btn_buy sends 3.43 with type 01. A reply with a single crit of 2 reads "You got 20000 gold.". Code 3 surfaces "Not enough diamonds.". With the test's diamond balance (apparently 100) and a batch costing 200, clicking btn_batch sends nothing and opens the confirm prompt. The finally block closes both ConfirmView and GoldBoxView so that later tests start clean, which also means the test file imports the Confirm and GoldBox namespaces.